The farm-rules test checks cook times and ingredient images, but nothing checks which farm entities the game state manager reports as newly placeable through `GetIncreasedFarmEntity`. A regression there, such as dropping a farm sub-type or returning ids out of order, would go unnoticed. The test should pin the exact list it reports for a fresh game whose farm definitions carry level limits across more than one sub-type, including a definition that has no limits.

`FarmRulesFollowTheFarmSubTypes` builds a new game from two trees made by the `Tree` helper (4201 with sub_type 4, 4301 with sub_type 5), a tomato entry 4101 (sub_type 2) and a recipe 7001 (sub_type 1) that uses 4201 and 4101. It then asserts only on `GetTotalCookTime` and `GetIngredientImageName`. `Tree` emits no `level_limits`, so these fixtures give `GetIncreasedFarmEntity` nothing to work from. That method fills a caller-supplied `List<int>` from `SCGameStateManager.Instance`, and its result stays unchecked.

I'll give every tree a `level_limits` entry of `ln` 1 / `ll` 1 inside `Tree`, because that is the shared source of tree definitions. Patching each call site would be more work and easier to get wrong. I'll also add one extra definition, 4001 with sub_type 1 and a limit of `ln` 1 / `ll` 2, so the fixture has a farm sub-type apart from the trees and a larger limit value. I read `ln` as probably the level and `ll` as the limit at that level, but that still needs a check against the parser. Tomato 4101 keeps no `level_limits`, which makes it the case that should not be reported. The existing assertions don't depend on limits, so they should hold as before.

The new assertion fills a fresh list and expects exactly 4001, 4201 and 4301 in that order. That fixes three things: membership, exclusion of 4101 and recipe 7001, and ascending-id order. If the method really iterates in a different order, I'll have to confirm whether the order is intended before settling on it.